When charts are exported to PNG, the text labels come out with coloured, smeared fringes. This happens because subpixel text rendering is used on the image's transparent background. Exported images should have clean, readable labels wherever they are shown or pasted.

In this file there are two export paths. One writes mercury_ temp files and the other writes mercury_scheme_ temp files. Both lay out and arrange a host visual, call InvalidateVisual, create a RenderTargetBitmap at width × height, and call Render(host). Nothing sets the text rendering mode, so the default applies, which is probably subpixel. Subpixel antialiasing works by blending glyph edges against the background colour. On a transparent bitmap there is no background to blend against, so the edges keep their colour fringing and look smeared once the PNG is composited elsewhere.

I don't want to add an opaque background, because that would change the look of the exported images. Instead I'll call RenderOptions.SetTextRenderingMode(host, TextRenderingMode.Antialias) just before each Render. That switches the labels to greyscale antialiasing. Because it is an attached property on host, it should carry down to its children. The other chart exporters (solar, biosphere, pair and others) need the same one-line change. A good test is to render a label onto a transparent bitmap and check that its edge pixels are grey, with no colour channel differences.